The glow effects that mark enemies entering and leaving the maze have no test coverage. At a spawn point a glow should slide in and grow to the enemy's size at full strength as the enemy appears, then travel with it while fading and disappear. At the exit a glow should gather on a leaking enemy, reach full strength as it leaves, then fly onward, shrinking, and vanish, and a life should be lost. I want these visible behaviours pinned down by a test so that a regression in either glow, or an exception from it, is caught.

The wave tests already start a game, load the normal maze, send StartWave to the menu controller, and look up enemies by kind. Nothing checks the glows. As I understand it, the spawn and leak glows are both spawnEffectScript objects told apart by their names, so a small helper that searches all spawnEffectScript instances for one whose name starts with "Spawn" or "Leak" is enough to find them. Searching by name prefix, rather than holding a reference from the code that creates them, keeps the test independent of how they are instantiated, and probably copes with a "(Clone)" suffix.

For the spawn side, I wait for a Spawn glow to appear and check that no Circle exists yet, so the glow comes first. Once the first Circle appears, the glow's scale should be 0.6, the diameter of a sphere of radius 0.3, and its material alpha should equal maxOpacity. After a further 0.1 seconds the glow should sit at the enemy's position and its alpha should have dropped below maxOpacity. Then it must be destroyed within a second. I compare floats to a few decimal places, because the scale and alpha come from interpolation.

The leak side is harder to sample. I wait up to 30 seconds for a Leak glow while the first enemy is still alive. The alpha has to be read at the last frame the enemy is alive, so the RunUntil predicate records the alpha on every frame until objectAlive goes false, and then I assert that the recorded value equals maxOpacity. Lives should drop to 19. I then save the glow's position and run for 0.1 seconds. The scale should now be below 0.6, and the movement since the saved position should point along the enemy's GetDir(), which I check with a positive dot product so the exact speed doesn't matter. The leak glow must also be gone within a second.

Finally I assert that EngineHost.exceptions is empty, matching the other wave tests. No production code needs to change for this, unless a check exposes a real mismatch, and that is what the test is for.